Intent extras and fragment argument keys such as "RetailItemId", "RetailItemVariantId", "RetailItemQty" and "VariantMode" are typed as raw string literals in many screens. A typo on either the sending or the receiving side quietly loses data. The keys should be defined in one shared place so that senders and receivers always agree.

The variant selection fragment reads "RetailItemId", "RetailItemQty" and "VariantMode" from its Arguments. When it answers, it puts "RetailItemId" and "RetailItemVariantId" on the result Intent. Other code sets and reads these keys elsewhere: the model that starts SelectVariantActivity with the item id and quantity, the item detail and search screens, and the POS screen. All of them repeat the same literals. Nothing ties a sender to its receiver, so a misspelt key just reads back null or 0.

I am putting every key into a single BundleUtils holder as named constants and switching all call sites over. I use constants, not per-screen helper methods that build intents, because this keeps each call site's structure intact and the change stays mechanical. The constant values have to match the old literals exactly. Otherwise intents already in flight and saved fragment arguments would stop resolving. A test should pin each constant to its old string value, and check that SelectVariantMode still defaults to AddToBasket when "VariantMode" is absent.